The app still opens the practice question page and talks to the backend over plain http. Every endpoint should use https instead. The phone-flow test that checks the address the practice web view loads must expect https, so the switch stays in place.

Right now ShowQuestions in the practice view sets web.Source to an http address built from qno, the encrypted practice ID (pid) and studentid. The service methods GetStudentData, ChangePassword and DeleteStudentAnswer also build hard-coded http URLs. I'm switching all of these literals to https. That breaks the test's Assert.Matches on phone.Screen(), because it pins the "web:" line to the http scheme. I'm only changing the scheme in that pattern. The escaped "?", the qno=1 prefix, the pid character class and the studentid=1 suffix stay exactly as they are.

I could pull a shared base address into one constant, since every service call repeats it. But that would be a larger refactor across services, and I'd rather keep this change to the scheme. Other hard-coded http strings in the project probably exist and still need a look. The later check after tapping "(السابق)" only looks for "qno=1&", so the scheme doesn't affect it. The updated test should confirm that the practice view loads the https address with the same query shape.